In the invoicing save logic, the Edit branch that keeps the tax document number register in step uses two locals named `obj` and `obj2`. The first holds the tax document number whose register entry must change, and the second holds the Void flag value to write to it. The generic names make it hard to follow which of the three cancel/uncancel/renumber paths sets what, and easy to mix the two up. Please give these variables names that say what they hold. Behaviour must stay exactly the same.

When the action is Edit, this block decides whether a row in TaxDocNoDtl has to have its Void flag changed. There are three cases. In the first, the document stays uncancelled but its TaxDocNo was replaced with a different, real number (not empty and not "<<New>>"), so the original number gets voided with "T". In the second, a cancelled document is uncancelled, so its current number is un-voided with "F". This only happens when the register row belongs to this DocKey and is currently voided; otherwise UnableUncancelException is thrown. The third case is the reverse: a cancellation voids the number with "T", or throws UnableCancelException. All three branches write the same two locals. Afterwards, if the first local is non-null, the code selects the TaxDocNoDtl row WITH (UPDLOCK, ROWLOCK) by Number, sets Void to the second local, and pushes the change back through a SqlCommandBuilder.

The only problem is readability. `obj` and `obj2` say nothing, and the second one matters a lot because it decides between voiding and un-voiding a number. I'll rename them `taxDocNoToUpdate` and `voidValue`. That is the role each one plays at its single consumer: the first is the Number parameter of the locking select, and the second is the value assigned to row["Void"].

I considered going further. I could give them specific types, string for the flag and a typed number, or pull the three branches into a helper that returns a small result. I'm not doing either. The first local is deliberately an object taken straight from the DataRow, whether Original or Current version, and it goes into CreateCommand unchanged. Converting it could alter how the parameter is typed or how DBNull is handled. The null check also serves as the "nothing to do" signal, so the declarations stay `object` with the same null initialisers. A wider restructuring would put at risk the exception paths and the exact comparison conditions, which need to remain byte-for-byte the same.

Edge cases are unchanged because no logic moves. When no branch matches, both locals stay null and the register isn't touched. The rename has to cover every assignment in all three branches, the null check, the command argument and the Void assignment. If one is missed it won't compile, which is a useful safeguard. The names are local to this block, so nothing else in the project should depend on them. The inner `row` variables in the cancel/uncancel loops and the later `row` from dt.Rows[0] keep their current names.

Any test should confirm the behaviour is identical. Editing an uncancelled document and changing its number should void the old register entry. Uncancelling should set the entry's Void to "F", and cancelling should set it to "T". A mismatched DocKey or Void state should still raise the matching exception. An edit with no relevant change should leave TaxDocNoDtl untouched.